The `TipsXiuLianSucced` script carries a long list of `using` directives for namespaces it never references. Alongside other UI scripts such as `SchoolInfoControl`, it should keep only the imports it actually needs. That makes the real dependencies readable and avoids build breakage when unrelated namespaces move or are deleted.

At the top of `TipsXiuLianSucced` there is a stack of imports. Some are for namespaces the class body probably never touches: `game.model.vo.zhenFa`, `game.utils`, `game.config.configData`, `game.model.vo.item`, `game.model.vo.jianSuo`, `game.model.vo.privilege`, the `com.game.module.test`/`fuBen`/`effect` modules, `com.game.vo` and `game.manager`. They look like copy-paste leftovers. They hide what the tooltip really depends on, and they tie this file to modules such as the test module. If one of those namespaces is renamed or dropped, the file stops compiling for no real reason.

I'm trimming the list to the directives I believe are used. I keep the `ProtocolBuffer = types` alias and the proxy, goods, facade, util and `com.game.common.config.configData` imports. I'm doing this by hand rather than with a blanket tool pass so I can check each removal against the class body. `SchoolInfoControl` gets the same treatment. The only real check is that the project still compiles with no missing type references and that runtime behaviour is unchanged.